The rule for writing a date as text (YYYY/MM/DD, with HH:mm:ss only when there is a time of day) is copied into FitsRS.ValueText, the connection's date quoting and the formatting helpers. Dates should come out the same everywhere, kept by a single definition that cannot drift.

Today FitsRS.ValueText handles a Date value by itself. If the time of day is zero it returns "yyyy/MM/dd", otherwise "yyyy/MM/dd HH:mm:ss". FitsConnection.QuotDate has the same branch between the quotes. The YYYYMMDD normalisation is also repeated in the bmBase formatter and CVDate. I am moving the date-writing rule into a Friend DateText helper in bmBase and the normalisation into a Friend DateNorm helper. ValueText, QuotDate and the rest all use these, so the output cannot drift apart.

For ValueText this is one line: a Date returns DateText(CDate(pv)). Null and DBNull still give "", Boolean still gives "1"/"0", and anything else still goes through the invariant-culture Convert.ToString. A test should pin down that midnight gives only the date, that any nonzero time (even one second) adds the time, and that ValueText and QuotDate agree on the same value apart from the quotes.